Cancelling the capture file's Save dialog still overwrites the capture path box. It fills it with the dialog's default name instead of keeping the path that was there. Begin Capture also starts even when no file has been chosen. Cancel should leave the path alone, and Begin with no path should warn and not start.

Right now the browse handler calls savefileOne.ShowDialog() and ignores what it returns. It then copies savefileOne.FileName into tbCaptureFile whether the user pressed OK or Cancel. Since FileName starts as "default.1UC", cancelling can replace a path the user typed or picked earlier. The fix is to copy the name only when ShowDialog returns DialogResult.OK.

btnBeingCapture_Click is the other problem. The drive of the capture file is looked up from the first three characters of tbCaptureFile.Text, so an empty or very short path has no drive to look up. I want the check at the top of the handler, before the rbRecToLength and mask checks. If the text is shorter than 3 characters, it shows "Please choose a file to capture to" with the caption "Warning" and returns without starting anything. I'm checking length and not whether the file exists, because the capture creates the file. The test should cancel the dialog and confirm the path is unchanged. It should then clear the path, call Begin, and confirm that exactly that one warning message appears.